The arena account's own client covers the territory (job 59) and the tower of Babel (job 55), but nothing covers the hero battle (job 57). There is no check that a reward asked for before it is earned is refused with message 268 and the window closes again. There is also no check that a won battle shows its reward, returns to town and puts the reward in the bag. The territory rob test also stops with its confirmation window still open, leaving the shared town client unclean for any test after it. Both gaps should be covered.

These tests run in name order in one shared client, so each one inherits the screen the last one left. Today T3_the_territory_rob_that_cannot_be_paid_is_not_sent plays the whole rob-no-gold steps file through mTown.Play. It then checks three things: no failure, no E_LC_MSG_REQ_ROB_LANDLORD sent, and a QueryWithCheckBoxWindow still on screen. Because that window is checked after the whole file has played, the file probably ends with it still open. That is fine while T3 is the last test, but anything I add after it would start from a query window sitting over the territory window.

I want T3 to prove the window appears and then to close things up. I will find the first line that mentions m_cancelBtn, play everything before it, and keep the existing assertions there. Then I play the rest and check that DHBattleMainPanel.instance.LandLordWindowCs is null. That check also confirms the cancel really dismisses the landlord window. I split the one steps file at a marker line instead of writing a second file, so the recording stays whole and the test only pauses at the point worth inspecting. I will probably need to extend the recording so it goes past the query window and taps cancel. If m_cancelBtn is missing, FindIndex returns -1 and Take(-1) plays nothing, so the NotNull on the window fails loudly. That is acceptable.

Next comes job 57. The class comment says the arena's client takes no more taps of the town's activity buttons after a trip back to town. I will reword it to name the world boss's way back as the cause and add the hero battle to the list. The U tests sort after the T tests, so they run with the activity buttons already unfolded. I note that in U1's comment so nobody wonders why the steps start at heroBattleBtn with no unfolding tap.

U1 covers the refusal. I split its steps file just after the line containing "refused 268". At that point I wait up to 2 for a PopupWindow. I check that its m_tipLabel shows Localization.GetValue("268") rather than a hard-coded string, so a text change does not break it. Then I play the rest and assert that DHHeroBattleWindowCtrl.Self.m_rootPanel is inactive.

U2 covers the win. I split two lines after the one starting with "until -> E_LC_MSG_HEROBATTLE_RSP_GAME_OVER", so the game-over screen has had a step to show. At that point I check several things: that HERO_BATTLE_READY was sent and E_LC_MSG_HEROBATTLE_RSP_NOTIFY_BEGIN received, that a TipBagItemPanel exists, and that its lblRank reads "1". After the remaining lines I expect Application.loadedLevelName to be "town". I also expect the arena account's first character to hold exactly 3 Small Chest in total, summed across stacks in case the bag splits them.

The exact chest count depends on the arena fixture starting with none, and on nothing earlier in this class granting chests. I should confirm that against the fixture. The steps files themselves still need recording so that the marker lines match these searches exactly.